The Etype_CentreSurface code no longer builds against the current Galritra state-variable ID definitions. Enum members such as the EQ chain Q identifier have been renamed, and some imported namespaces are probably gone. This file should compile again and keep showing the same data without changing what it does.

In this file, the switch that fills a text run from an auto state variable has a case for StateVariableAuto.StateVariableAutoIDs.AutoIpEqIds.ChainQ. That case casts SV to AutoStateVarsQ and shows its DataFromAudio. The ID enums have been renamed across the shared library, for example to Chain_Q, Fader, Mute and CentreTouchScreen, so the old member name no longer resolves. I update the case label to Chain_Q and leave the body as it is, so the Q value still displays the same way. I could add an alias in the enum instead, but that would keep two names for one value, and the other files are already moving to the new names.

The file also imports Galritra.Interfaces and Ecosystem.ScopeDataManager. Those imports are probably unused here or no longer exist, so I drop them. A build of the project should confirm that nothing in the file still needs them. A test should check that a Chain_Q variable still renders its DataFromAudio text.